The helpers that play a bingo round to its end live privately in one test class. They update the island each frame, daub called numbers and instant spots, use boosters on demand and call bingo on daubed patterns. Meanwhile the main round test in BingoTests drives the round with its own hand-written loop. These two ways of simulating a player can drift apart, and the older test cannot reuse the tested one. I want one shared way to play a round through, and one shared check for whether a cell's number has been called, used by both test classes.

Today this test class holds three private static helpers. PlayToEnd starts half a second after RoundStartMilliseconds and steps by CallsIntervalMilliseconds until IsRoundEnded. Each step it updates BingoIsland, daubs, uses the active booster when the predicate agrees (daubing again for its instant spot), calls SayBingo on every playable card that IsMatchBingo with daubs, runs an optional per-frame callback, and finally returns the end time. Daub marks every unmarked, non-free cell on playable cards that is either an instant_spot or called. IsCalled checks CalledBalls for the cell's number. These helpers already lean on BingoTests.Cells, so they depend on BingoTests anyway.

The J06 round test in BingoTests plays its round with a separate loop. It steps by a fixed 250 ms, asserts the called-ball count each frame, and tracks coins, wins and boosters by hand. That is the same simulation written a second time, with different timing. I want that test to use the same frame routine as the outcome tests here, so the whole suite agrees on what "a player playing the round" means.

The cleanest home is BingoTests itself. Cells already lives there, and this class already reaches into it. I move PlayToEnd and IsCalled there as internal static, so they can be called from both classes in the test assembly. Daub stays private because only PlayToEnd uses it. I keep the bodies exactly as they are, including the half-interval offset and the booster predicate, so the outcome tests here behave the same. I considered making a base class or a separate helper class. A base class would couple unrelated test fixtures, and a new helper file would split Cells from its closest users. Moving the helpers next to Cells costs nothing.

In this file I remove the three private helpers and qualify the callers. The many-rounds outcome test calls BingoTests.PlayToEnd with its once-only booster predicate. Its losing-card miss count uses BingoTests.IsCalled. The false-daub test uses BingoTests.IsCalled both to find an early cell and in its manual daub loop. The wins-by-calls test passes its per-frame callback to BingoTests.PlayToEnd. There I rename the callback's parameter from time to now. Nothing in that test depends on the value, and the new name reads as the frame time rather than suggesting a shared variable.

On the BingoTests side, the J06 test is rewritten around the shared PlayToEnd. The check that a bad bingo is rejected before any line stays up front, as do the column layout assertion, the SayBingo returning -1, and the BadBingoCount increment. Its per-frame assertions need a look once the hand loop goes. The ball count against elapsed time was written for 250 ms steps, so it has to be restated for one frame per call interval, or moved into the callback. Boosters now come through the predicate rather than inline code.

Tests should pin down that the outcome tests behave as before. Each card still gets its drawn place or miss count, early daubs stay false and unrewarded, and no line appears before the fourth ball. The rewritten J06 test should still show the round ending, wins recorded and rewards landing in PlayerStorage, now using the shared frame routine.